In LiquidarEmpleado, the local flag that holds the success result is called eEliminacion. The name suggests a deletion, but the method liquidates an employee and records a sequence number. Give it a neutral name that says whether the operation ran, so the method is easier to read and matches the others.

LiquidarEmpleado keeps a boolean, eEliminacion, that starts false. It is set true when the stored-procedure call returns data and Numero is read from the first row. It is set false in the error branch, where MsgError is copied from spData.MSG_Error. It is also set false in the catch block, and it is returned at the end. The name comes from a deletion context, and that misleads anyone reading a liquidation routine, especially one that also takes a ListaNegra flag. I am renaming it to bExec, which names the execution result without implying what the operation does. Other methods in the project probably use a similar generic flag, but I still need to check that.

This is a pure rename. The control flow, the MsgError assignments, the write to this.Cols.Numero and the return value stay the same. The flag is local, so no callers are affected, and existing behavior tests should pass unchanged.